Two local variables in this forms code have misspelled names: "compoennts" in GetValidItem and "compomentNode" in GetTargetItemName. The typos make the code harder to read and search, and they look careless in review. Please give both variables correctly spelled, descriptive names. Behaviour must stay exactly the same; this is a readability cleanup only.

GetValidItem takes the Component array for itemName from ProjectService.ComponentDictionary and holds it in a local called "compoennts". It loops over that array twice: first to return currentItem if it is present, then to return the first SoundSetBank. GetTargetItemName(XmlDocument) holds each selected node in "compomentNode". It tries the "Items/Bank[1]" node, then "Items/SequenceSound[1]", and passes whichever element it finds to the XmlElement overload. Both names are plain misspellings.

I'll rename the array to componentList rather than the corrected "components". That avoids a name that differs from the loop variable "component" by one letter, so the two are harder to mix up. The node variable simply becomes componentNode. Both are method locals, so no other code should need to change. I still want a quick search for the old spellings elsewhere in the file, since the typo may have been copied. Every use of each variable has to be renamed together, or the method won't compile. Because nothing observable changes, the existing tests for item lookup and XML target-name parsing should pass unchanged. No new test is needed beyond confirming the build succeeds.